The Wise Men presentations, bundles 1_0 to 1_5 (Oriente, Estambul, Atenas, Roma, Paris and Pirineos), have no automated tests. Only the Santa stop has a described bundle that the test host can stand in for. I want each Wise Men stop described well enough that a test can open it, find the target and play the presentation to its end. The tests should check the narration, the portal, the globe showing the city, the camels' walks and the image canvases. Without this, a regression in any of these six scenes shows up only on a device.

Today this file holds only the Santa bundle description. That is a multi-line string listing each object path under SantaClausAR, followed by the component names the host must attach, such as MeshRenderer, Animator or MegaBookBuilder. The test host builds a fake prefab from that text. No such description exists for the Wise Men stops, so a test asking for "Assets/Bundles/OrienteAR.prefab" has nothing to build. The Wise Men controllers will probably look up the camels, the Earth, the images and the portal sparks by name. Each of those must exist with the right components, or the presentation will fail or stall.

The six stops share a lot. Every stop has a root with a MeshRenderer and an Earth with EarthBehaviour. Under the Earth sits a child named after the city, with an Image and a CanvasGroup; the test checks the alpha of "Earth/Oriente". Oriente, Estambul, Paris and Pirineos have the three camels, and Estambul, Atenas and Roma have the ImageCanvas with ImagesCanvas and two images. I could write six literal strings like the Santa one, but that repeats the camel and Earth blocks four to six times. A small Stop helper can build each description from shared fragments with {0} for the root and {1} for the city, using flags for camels and images and a tail for what is unique. The unique parts are the logo, the portal (Portal_04 in some stops, Particles_Portal in others), Roma's senator and coliseum, Paris's tower and heart, and Pirineos's wood and fire. The fragments are passed through string.Format, so none of them may contain a literal brace.

Some details need care. Camel_0 has two path points, P0 and P1, while the other camels have only P0. The test moves each camel and its P0 apart so that a walk shows as a change in z. Each camel needs CamelBehaviour, Animator and MeshRenderer, so that scale and the "Anim" integer can be read. The speech clip is named from the prefab with "AR" stripped, so the root names must match that pattern.

Alongside this, the host gains a general animator-integer recorder that replaces the Santa test's own recorder. A new test class plays each stop. The tests should pin several things. Escape must stop the presentation, and starting it again must restart the narration with the right clip. The portal audio must loop while the sparks play. The city must fade in on the globe. Each camel must grow out, walk its path and come back idle at its start.